Several methods in the camera control class declare a local boolean that is always true and compare other booleans against it, in forms like "bHttps == flag", "flag == IsSuccess(retCode)" or "flag != telnetClient.IsSuccess(errorCode)". This makes simple conditions harder to read and review, and the indirection hides what each branch tests. The conditions should be written directly on the booleans they check, across DownloadLog, OpenPort, ClosePort and both GetSnapshotCameraImage overloads. Behaviour must not change: the same branches run for the same inputs, including port cleanup and error reporting.

Today DownloadLog, OpenPort, ClosePort and the two GetSnapshotCameraImage overloads each start by declaring "bool flag = true". Nothing reassigns it. It is used only as one side of equality or inequality tests, or, in one place in DownloadLog, as the value stored into stopAfterSave. So "bHttps == flag" is just bHttps, "flag != telnetClient.IsSuccess(errorCode)" is just the negation of that call, and "stopAfterSave = flag" stores true. The local adds nothing, and it makes a reader check twice whether the test is inverted.

I will write each condition on its operand directly and drop the local from each method. I thought about keeping the local and renaming it to something like a constant, but it would still be a needless comparison against true. Writing "== true" inline has the same flaw. The plain boolean is the idiomatic form, and it matches lines already in these methods, such as "if (!IsSuccess(retCode))" and "if (!IsSuccess(closeResult))".

The only spot that needs care is the compound condition in DownloadLog's finally block. It checks networkInfo for null and then two things: m_IsExecOpenFtpPort, and IsOpenedPort(UriSchemes.Ftp). Both are combined with &&, so short-circuiting keeps the same order and only calls IsOpenedPort when the first parts pass. The order of the ClosePort calls for FTP and Telnet stays the same.

The inequality with IsSuccess becomes a logical not, which keeps the direction: the AdminConsoleException is still thrown when the telnet command fails. In the paging loop, stopAfterSave is set to true and later tested. The test still comes after the save, so the last short page is kept, as the comments say. Evaluation order and side effects also stay the same. Each call that was compared against flag is still called once, in the same position, so IsOpenedPort, IsSuccess and http.IsSuccess run exactly as before.

No signatures change. The MarshalAs(UnmanagedType.U1) attributes on the bool parameters stay as they are, so marshalling and interop callers are not affected. The class defines other methods that I am not changing. If any of them use the same pattern, it could be cleaned up later, but that needs its own check. I should also make sure no other statement in these five methods still refers to flag once the declaration is gone. The compiler will catch any leftover use.

Since this is a pure refactor, tests should pin down behaviour. For DownloadLog, cover an FTP port we opened ourselves being closed in the finally block, and the Telnet port being closed whenever it is tracked as open. Also check that a failed close still replaces the result code. A failed telnet command must still raise the exception, and paging must keep the final short response. For OpenPort and ClosePort, check that m_OpenedPortStateArry is updated only on success. For the snapshot methods, check that backflag still controls copying CGISendResponseCode into the back fields on both success and failure, and BitmapData on success. Also check that the https branch still sets HostAddressHttps. The logged result text should still read OK only when the call succeeds.